The level test course is cramped. The three rings sit one unit apart just ahead of the start, and the parking bay is right behind them, so the car passes everything almost at once. The trigger boxes are also on the default layer, where they can get in the way of the follow camera. The course is being spread out along the road, with rings at z 10, 13 and 16, the bay at z 32 and the jump triggers at z 42 and 48. The level tests still need to drive it with real keyboard input, and each assertion has to land where it did before.

Every level test drives the car by holding keys for fixed times, and those times fit the old distances. Park holds W for 1 second, then holds Space for 0.6. The jump-camera test holds W for 1.8 seconds to reach the JumpIn trigger. The speedometer and progress test holds W for 0.5 seconds and then expects "1/3". The ring test waits 0.45 seconds after sending the third ring's trigger by hand. With the course stretched, none of these holds carries the car far enough, so the state checks would read the wrong moment.

I'll keep driving with the keys and not teleport the car. These tests exist to show that input, physics, the ring triggers and the bay logic work together. So Park holds W for 2.5 seconds and brakes for 1 second, which should bring the car to rest in the bay at z 32 and not roll on toward JumpIn at z 42. Running into JumpIn would switch the game into the jump state and spoil the parking assertions, so the length of the brake matters as much as the throttle. The jump test holds W for 3.3 seconds to get past z 42. The speedometer and ring tests hold W for 1.5 seconds to cross the first ring at z 10. The parking-pass test and the pass-screen test both have an idle "wait 2" before Park. Park now takes longer by itself, so that extra wait is probably no longer needed to push the run past the save threshold, and I'll drop it.

Other tests change with this. The unlock-dialog test needs a pass under 4 seconds, which the slower drive can't give, so it probably has to fire the ring triggers directly and place the car in the bay. Another screen test also drops its extra wait. The course builder moves the rings, the bay and the jump triggers, and puts the ring, pixel and gate-zone triggers on "Ignore Raycast". The FREE view case in Player needs a look too: it should unparent the camera before the interior and its mirrors go off.

The tests should pin down the outcomes, not the exact timings. Progress must read "1/3" after the first ring. The game must be in GameJump at a time scale of 0.2 past the jump trigger. The parking slider must fill and save the pass once the car stops in the bay. Those checks keep their meaning while the hold times grow.